The upload window's field for the files manager is called `tempManager`, and its progress handler is called `Temp_FilesProgress`. Both names suggest a throwaway or temporary object. In fact this manager drives the whole local-file upload, and its progress events decide when the share is created. Anyone reading or maintaining the transfer code is misled about what this object does. The names should say plainly that this is the transfer's files manager and its progress handler. Behaviour must not change.

The class holds a private `FilesManager` field named `tempManager`. It is built with the user id, the share's base path plus name, and the paths of the local-file objects. The `FilesProgress` event is subscribed to `Temp_FilesProgress` before `Start` is called with the cancellation token. The handler updates the progress bar through the dispatcher. It then checks `managerList`: once every entry is Cancelled or Done, it sets `Status` to Cancelled if any entry was cancelled, and to Done otherwise. The "temp" prefix is misleading, because this manager is the one real upload pipeline for local files and not a scratch instance.

I'll rename the field to `filesManager` and the handler to `FilesManager_FilesProgress`. The handler name follows the usual `Field_Event` convention, so the pairing between subscriber and event reads naturally. Both are private, so the rename stays inside this class. Still, I should search the project for any reflection or string references to either name, and for any other part of this file that touches `tempManager`, for example in cancellation or cleanup paths outside these hunks. Every use has to move together, or the build breaks.

Nothing about ordering changes. The handler is still attached before `Start`, so no early progress event is missed, and the all-finished and any-cancelled conditions stay exactly as they are. A test should not need new assertions. The existing behaviour to pin down is this: with one cancelled upload among finished ones, `Status` ends as Cancelled; with all uploads done, it ends as Done; and the share logic runs only after every entry has reached one of those two states.